The popup code and many other files in the Veldevel project pull in namespaces they no longer use, such as POSNetwork11, PosApi, TBSPrint and NVCat. This clutters the files, hides their real dependencies and triggers IDE warnings. Only the imports each file actually needs should remain.

This popup file in Veldevel.Views.Popups imports a long run of namespaces. These include PosApi.Const, Res and Dto, the POSNetwork11 namespaces (Authenticate, Entities, AsyncResult, Const and the root), EVTELINLib.SerialDevice.Pay.NVCat, Veldevel.TBSPrint, Custom.ViewModel, Views.Controls, Settings, and the EVTELIN Constants and Enums. My understanding is that the class body now relies only on System.Windows, Controls, Threading, EVTELIN.Common.Utility and the Veldevel Properties, Database and Common namespaces. The rest look left over from payment, network and printing code that probably no longer lives here. Sibling popups show the same pattern, so I'm cleaning them all in one pass.

Removing a using directive is only safe if no type, and no extension method, resolves through it. Extension methods are the easy ones to miss. So the check I rely on is that the project builds cleanly with no new errors. One edge case worries me more. If two imported namespaces both define a type with the same simple name, using that name is already an ambiguity error, so dropping one of them cannot quietly change which type gets picked, and the build covers that. I don't need to look for such collisions separately. Elsewhere one file actually gains a using for Veldevel.Views.Popups, so removals alone aren't always enough.